When the chart paints from its cached image, the cached bitmap is drawn offset by the frame border and lands in the wrong place, so the chart appears shifted inside its own frame. The cached image should line up with the full client area. Separately, destroying the control's window handle should also run the base class's handle-destroyed handling, so normal WinForms cleanup and event notification still happen.

In the paint path, `Frame.PaintInClient` shrinks `bounds` by the frame it draws, and `UpdateScaleInfo` is then given that shrunken rectangle, which is right for scale info. But when `cacheImage` is set, `tempBitmap` is drawn at `bounds.Location`, the already-inset origin. The comment says the cached image uses the shrunken rectangle, but the bitmap is meant to cover the full client area, so offsetting it by the frame pushes it right and down. I'll draw it at `Point.Empty` and correct the comment, leaving the scale info on the shrunken bounds. A test should compare the cached and uncached output of a framed chart and expect them to match pixel for pixel.

In `OnHandleDestroyed` the override does its own teardown, `ttm.a()` and releasing `creditsBanner`, but never calls the base method. Without that, the `HandleDestroyed` event probably never fires for subscribers and the base class skips its own cleanup. I'll call `base.OnHandleDestroyed(e)` first, before the local teardown, and a test should check that a `HandleDestroyed` handler runs when the handle is destroyed.